Several test classes in the Views test project each carry their own copy of the same steps. These include showing the Login form the way the splash screen does, filling in the user name and password, pressing Login and picking up the main window. Each also walks every control to read the menu item tags and keeps its own SQL connection strings and helpers. The copies drift apart and make new tests tedious to write. The login, menu and database steps should exist once, shared by every test class, so that each test states only what it checks.

In the login test class, a private LogIn builds a Login with Global._LoginType and stores it in Global._Login. It shows the form, sets xpUsername and xpPassword through Program.Field, clicks btnLogin and pumps events. It returns the Login, and the callers that log in successfully then ask Program.OpenForm for the visible ContainerX. The administrator test gathers every LinkLabel whose Tag is an int, using a private recursive Descendants, and compares the sorted tags with 1 to 46. Other classes repeat the same steps. The user test has LogIn overloads that return the main window and a MenuTags of its own. The journal entry test builds its Login by hand and keeps a private SQL Server connection string. The cause is that the shared Program class only covers settings, field and method access, and finding an open form.

I plan to move these steps into Program as ShowLogin, two LogIn overloads, Descendants, MenuTags and MenuItem, plus menu opening, message-box answering and SQL helpers. Splitting showing from logging in matters. The wrong-password test and the lock test need the Login instance to check login.Visible and to dispose it. The user test needs to log in again on a Login it finds after logging off. So one overload takes an existing Login and returns the ContainerX it opens, or null when the login is refused. The other overload shows a fresh Login itself.

In this file the private LogIn and Descendants go away, and each test calls Program.ShowLogin and then Program.LogIn. The wrong-password test ignores the null it gets back. The other classes switch to the Program versions and drop their own copies and using directives. The assertions stay as they are: 1 to 46 tags for admin, login still visible after a wrong password, and the lock test still unlocking. Those are what confirm the refactor kept the same behaviour.